On Firebird, the order list fails. ConsultarPedidos in BEStock builds two computed columns: FOOTER, the delivery address made from street, floor, apartment, door number and cross streets, and COMPDT, the delivery time window. Their raw SQL uses another engine's dialect (string +, STUFF, LEN, comma-style SUBSTRING, CAST to VARCHAR without a length, VARCHAR(65536)), so Firebird cannot run it. The list should load on Firebird and show an address like "San Martin Piso:2 Dpto:B Nro:100 (Ent: Mitre y Belgrano)" and a window like "09:00-12:30". Add coverage that runs against a real Firebird database.

Today ConsultarPedidos adds two SelectRaw fragments to the query. One builds FOOTER from DOMENT, PISO, PUERTA, NUMEROPUERTA and CALLES. The other turns HORAS and HORASH into a window. Both are written in a SQL Server style: + for concatenation, STUFF(..., 1, 0, '') as a no-op wrapper, LEN, SUBSTRING(x, start, len), CAST(... AS VARCHAR) with no length, and an outer cast to VARCHAR(65536). The query goes through the Firebird compiler, which compiles the builder parts but passes raw fragments through unchanged. Firebird rejects every one of those constructs. In Firebird, + on strings is arithmetic, STUFF and LEN do not exist, a VARCHAR cast needs a length, and 65536 is over the maximum VARCHAR length.

The fix is to rewrite the raw fragments in Firebird syntax. Concatenation becomes ||. STUFF becomes OVERLAY(... PLACING '' FROM 1 FOR 0), which keeps the same no-op shape. LEN becomes CHAR_LENGTH, and SUBSTRING takes the FROM/FOR form. The inner casts become VARCHAR(30) and the outer cast VARCHAR(32765). I could try to make the fragment engine-neutral or route it through the compiler, but the code already commits to raw SQL here, and the list runs on Firebird. Translating the dialect is the smallest change that makes it run. One thing still needs checking: whether any other engine runs this same query. If one does, a per-engine branch would be needed.

There are edge cases. CALLES is cast to VARCHAR(30), so a cross-street value longer than 30 characters probably raises a string truncation error on Firebird rather than being cut short. The test value "Mitre y Belgrano" fits. I should keep the NULL handling intact. Each CASE contributes '' when its column is null, so a single null part does not null out the whole string. The one exception is DOMENT, which is coalesced. The hours logic keeps the same branch structure, covering 12 am, plain am, 12 pm and plain pm. Only the function names and argument forms change, so the string arithmetic (the -3 and -4 offsets) has to stay as it was.

The test has to hit a real Firebird server, because the point is that the engine accepts the SQL. I create a throwaway .fdb under the directory given by SABIO_FB_DIR and fail clearly if that variable is missing. Host and credentials come from SABIO_FB_HOST, ISC_USER and ISC_PASSWORD, with defaults. Then I build an Entorno for Firebird_3 and connect it. The schema only needs the tables and columns that ConsultarPedidos joins and selects: MOVNOCONCAB plus the lookup tables CLIENTES, MOVNOCONESTADOS, TRANSP, VENDEDORES, PROVINCIAS, ZONAS, MOVNOCONTIPOS, SUCURSALES, TRANSPORTE_EMPRESA and PAGOS. I seed one order whose keys match rows in the joined tables, so exactly one row comes back.

The assertions pin down the exact output strings. FOOTER must equal "San Martin Piso:2 Dpto:B Nro:100 (Ent: Mitre y Belgrano)", which checks spacing and the order of the parts. COMPDT must be "09:00-12:30" for inputs '09:00 am' and '12:30 pm', which exercises the plain-am branch and the 12-pm branch. I call ConsultarPedidos(null, false, "", null, 0, 0) so no filter hides the row. I also assert that the table is not null, because a failing query probably surfaces as a null result rather than an exception.

Cleanup matters because the database file is real. In the finally block I close the Entorno's connection through fb.DB.CerrarConexion, clear the Firebird pools, and drop the database. Otherwise pooled connections would keep the file locked and leave leftovers in the shared directory.